Data entities refer to the local database through more than one member of the TalratixDatabase enum: most use Local, while at least one (BorrowerPictureImport) uses BDL_LOCAL. This inconsistency makes the "local" database identity ambiguous and spreads it under different tags. Every local-database entity, including Sip2MasterMessages, should point at the single consolidated LOCAL member, both for DatabaseValue and for the database tag on its table descriptor.

Right now _Sip2MasterMessages sets DatabaseValue to TalratixDatabase.Local in its constructor. Its two table-descriptor builders pass TalratixDatabase.Local.ToString() into Core.Table. Other entities do the same thing, such as AccountBudget, ZWebPageCache, StockitemLoanTypes, DcProcessAllView, SmartPhoneMessages and ReportFiles. BorrowerPictureImport uses BDL_LOCAL instead. The enum is being consolidated onto a single LOCAL member, so every reference has to move to it. Otherwise these files will not compile once the old names go away.

The string matters as much as the enum value. Core.Table receives the member's ToString(), and that gives "LOCAL" after the change instead of "Local". Whatever consumes that tag probably needs a look to confirm it matches case-insensitively or expects the new spelling. I am keeping the edit to a pure rename here. Table name, IsView and CodeColumns stay as they are. A test should check that DatabaseValue equals LOCAL and that both descriptor builders report "LOCAL" as the database tag.